In the tank-relinking loop, each tank is copied into an extra local alias before its water state is reset, which makes it harder to read. Tidy this so the loop resets each tank's water links through the loop variable directly, with the same behaviour as now.

The loop over _tanks assigns k to a second local s, then calls s.Water ??= new(), nulls Net, sets NodeA to -1 and clears Lines through s. Later lines in the same body, PortOf(k) and the grid bucketing, use k. So one tank goes by two names in the same body. Nothing is gained by the copy. Structure is used as a reference here: it is declared nullable as Structure? st in the id lookup, and the reset only matters if it changes the stored tank. So s and k point to the same object and the writes land in the same place either way. I'll drop s and use k throughout. This is the same kind of cleanup as dropping redundant casts and a one-use local elsewhere in GameWorld.

There is no new edge case. A tank without Water still gets a fresh one, and Lines stays null-safe through ?.. A test should check that after relinking, every tank has non-null Water, NodeA of -1 before any net is assigned, and empty Lines. It should also check that an unreached tank later gets a net of its own.